When a teacher's name or any other exported record contains a curly brace, such as "Meier {Vertretung}", ExportAll fails that section: the CSV is not written and the section reports error 8. A later section that succeeds then resets the result to 0, so the caller is told the whole export worked while a file is missing from the archive. Every record should be exported exactly as stored, braces included. Once any section fails, ExportAll should keep returning 8, so that an incomplete export is never reported as a success.

Right now every section of ExportAll builds its CSV text with one of the Export… helpers and passes that text to string.Format as a format string, with DateTime.Now and "erstellt" as arguments. The comment on the Lehrer section says this fills {0} and {1} wherever they appear. Because the whole CSV, user data included, is treated as a format string, a single stray brace in any record makes Format throw. The catch sets Result to 8. Each following section begins with Result = 0, though, so the value ExportAll returns only reflects the last section it attempted. The doc comment says exactly this.

The cause is using record data as a format template. I could escape braces before formatting by doubling them, but that keeps a fragile step for a feature that is probably not used. I still need to check whether ExportLehrer, ExportKrankheitstage, ExportWochenarbeitstage or ExportFerienzeiten ever emit a literal {0} or {1} on purpose, as a timestamp in a header for example. If none does, the cleanest fix is to drop string.Format completely and encode the helper's output to UTF-8 bytes as it is. I will apply this to all four sections so the behaviour is consistent.

For the result code, I want a failure to stick. The smallest change that fits the existing pattern is to leave the first section, the Lehrer export, setting Result to 0 as it does now, and to have each later section reset to 0 only if Result is not already 8. A separate boolean or a running maximum would also work. The guard keeps the shape of the code and makes the contract easy to read. I will rewrite the doc comment to say that once a section has thrown, the returned value stays 8. One edge case still needs a look: if lList is null, the Lehrer section is skipped, and the later guards then depend on whatever Result held before. I need to check how Result is initialised ahead of that block.

Callers that compare the return value against 0 now get 8 in cases where they used to get 0. That is the intended behaviour, but any UI that shows the code probably deserves a quick check. The AddStream calls and their entry comments stay as they are.

The test should create a teacher named "Meier {Vertretung}" and assert two things: ExportAll returns 0, and the data row in lehrer.csv contains the name with its braces unchanged. A second test worth adding would force one section to fail while a later one succeeds, and assert that the result is still 8.